The terminal relay writes every event to the log as one pre-built sentence under a single Message property. Session id, protocol, user, host, port, close reason and unhandled command ids end up buried in text, so nobody can filter or search the log for one session or one host. Each of those values should be its own named property on the log event. The Terminal tab should keep showing the same readable lines it shows today. Building a relay should not require a logger; when none is given, it should fall back to the global Serilog logger, as the agent runner now does.

Today every message in TerminalRelay goes through WriteLog(string message). Each call site builds an interpolated string such as "Session {sessionId}: opening {protocol} to {username}@{host}:{port}". WriteLog then logs it with _logger.Information("Terminal relay: {Message}", message) and raises the Log event with the same string for the Terminal tab. Serilog receives one opaque Message property per event. That is why sessions and hosts cannot be queried. The constructor also insists on an ILogger, although AgentRunner now treats its logger as optional and falls back to Log.Logger.

I want the call sites to pass a message template plus values. Examples are "Session {SessionId}: connected" with sessionId, and "Command {CommandId} ({CommandType}) is not handled by the agent" with the two command fields. WriteLog then hands "Terminal relay: " + template and the values straight to Serilog, so each placeholder becomes a named property. The Terminal tab still needs plain text, and the Log event signature has to stay a string. I could keep two strings at every call site, one template and one interpolated, but they would drift apart. Instead WriteLog turns each {Name} placeholder into a positional {0}, {1}, … with a regex and renders the result with string.Format under InvariantCulture. The tab then shows the same sentence as before without the "Terminal relay: " prefix, which it never had. Using the invariant culture keeps the port and similar values from picking up local number formatting.

The regex only matches \{\w+\}. Holes like {Port:000} and destructuring like {@X} would not be converted, escaped braces would still have the name inside them converted, and string.Format would then throw or misrender. None of the current templates use those forms, but future call sites must stick to bare names. The count of placeholders must also match the values passed. Too few values makes string.Format throw, and that would happen inside the logging path of a session. Some parameters can be null; username comes from Get("username"). string.Format renders a null as empty text, while Serilog probably shows it differently. That mismatch is acceptable for the tab. Exception messages still travel as a value, under {Error}. They are not concatenated into the template, so braces inside an error text cannot break formatting.

Making the logger parameter optional with logger ?? Serilog.Log.Logger lets callers construct the relay without wiring a logger. AgentRunner still passes its own. AgentService now hands down Log.ForContext<AgentService>(), so relay events carry that context when run from the service. I need System.Text.RegularExpressions added to the usings.

A test should check two things for a connected or closed session. First, the Terminal tab receives exactly "Session <id>: connected" or "Session <id>: closed (<reason>)". Second, the captured Serilog event carries SessionId, plus Reason where it applies, as separate properties, and its message template starts with "Terminal relay:". A check on the unhandled-command line with both CommandId and CommandType would cover the multi-placeholder case.